On Android, beacons that have gone out of range stay in the tracked list until some other beacon is ranged. When the list empties, listeners are never told. As a result, Nearby keeps showing stale beacons, and after a content update with no beacon in sight it stays empty instead of listing the points of interest. Every ranging pass should prune stale beacons and notify listeners, even a pass that sees no beacons.

In RangingBeaconsInRegion, two guards decide what a ranging pass does. The whole update-and-prune block runs only when e.Beacons.Count > 0, so a pass with no beacons leaves stale entries in place. The listener notification is wrapped in IBeacons.Count() > 0, so when the last tracked beacon is pruned, no event reports it. Nearby therefore never hears about the empty state. It keeps old rows, or after a fresh content update it never fills in the POIs. I could add a separate "list emptied" path, but dropping both conditions is simpler. Pruning should not depend on what else was seen, and an event carrying an empty list is exactly what Nearby needs to redraw. The body inside the guards still needs a check that it copes with an empty e.Beacons and an empty IBeacons.

The tests should pin this down without planting a second beacon. The stale-beacon test should age the entry, then run a plain cycle, probably an empty scan. It should assert that the tracked list is empty and that one more event was raised, seven instead of six. The Nearby test should clear the realm, start fresh, and run "Inhalte aktualisieren" with no beacon ranged. Nearby should then list Stadtmuseum, Rathaus and Café am Markt.